Closing an inter-OPG receiver while it is in the middle of handling a message does not work cleanly. The consumer and session are torn down while the handler is still running, so the message it is working on is probably not committed and comes back to the next receiver. It then gets processed a second time. Close should let an in-flight message finish and be committed. It should also wait for this before returning, so the message is handled exactly once.

Today Close sets m_isClosing, unhooks OnMessage from consumer.Listener, and closes the consumer and the session straight away. Only then does it poll IsProcessing every 100 ms. A handler that is still inside Process finishes against a session that is already closed. Its commit, which probably happens later in the same try block, cannot succeed, so the broker keeps the message and redelivers it. OnMessage itself never marks that it is running. If IsProcessing is driven by m_processingCounter, as seems likely, the counter may not cover the whole callback, including the commit or the Rollback-and-sleep path.

I'll keep the existing shape rather than add a lock or a different handshake. Close still marks closing and detaches the listener first. It then waits on IsProcessing, and closes the consumer and session only after that. OnMessage increments m_processingCounter on entry and decrements it in a finally block. That way the wait spans everything the handler does with the session, including session.Rollback and the DelayAfterRollback sleep on failure. Late callbacks that arrive while closing still skip the work because of the m_isClosing check, and the counter stays balanced for them. The Close doc comment needs to describe the new order.

The test sends one message and opens a receiver whose Process signals Started and then sleeps for a second. It waits for Started and calls Close. It then checks that Processed is exactly 1, which shows Close waited for the handler. A fresh QueueReceiver on the same queue must get nothing within 3000 ms, which shows the message was committed and not redelivered.